The parametric object API's ViewType has been reworked, and our code no longer matches it. Fence handrails, stands and intermediate elements still ask for the old BothX/BothY/BothZ views. Those need to resolve to the current members so the fence pieces keep their section, front and top looks. Separately, the square pile symbol in plan appears under the wrong conditional-display setting. It should only appear when the user picks the display type meant for it.

The fence helper maps each element name and fence view to a parametric ViewType. For the handrail and the intermediate element, a side view gives BothX and anything else gives BothY. For the stand, a top view gives BothX and anything else gives BothZ. The fallback is BothY. These values belong to the old enum, alongside names like FRONT and kFrontView that are being renamed across the project to Front, Back, Top, Bottom, Left and Right, plus Section. BothX is the cut-through appearance, so it becomes Section. BothY is the face-on view, so it becomes Front. BothZ is the plan view, so it becomes Top. I keep the branch structure and conditions exactly as they are, so the fence view that triggers a section stays the same for each element. I considered a lookup table, but it would hide the per-element differences for no gain.

In the pile plan symbol, the "в виде квадрата" (square) branch is currently keyed on TypeConditionalDisplay.type_0, but the square belongs to type_1. Everything else in the method stays untouched; the other branch covers the remaining setting. Any other callers that compare against these display types probably deserve a check too. Tests should pin each element and fence-view pair to its expected ViewType, including the Front fallback for unknown names. A second test should confirm that only type_1 produces the square outline.